The single-instance mutex in the application class sits in a static field called just `m`. That name says nothing about its job and is easy to confuse with a local variable. It should be given a descriptive name so readers can see at once that it guards against a second instance. Behaviour must stay exactly the same.

At startup the app creates a named Mutex "ColorExpertLEDCinema" with initial ownership. It uses `createdNew` to tell whether another process already holds it. The comment there explains that the mutex lives in a static field so the name stays held until `OnExit` disposes it. `OnExit` checks the field for null, disposes it, and then calls the base. The field's only name is `m`, which hides all of this. I'll rename it to `instanceMutex` and update both places that use it, the assignment in startup and the null check and dispose in `OnExit`.

This is a pure rename. The mutex name, the ownership flag, the `createdNew` handling and the dispose order all stay as they are. The field is private, so nothing outside this class can refer to it. I'll still search the file for any other `m` references before building. No new test is needed. A manual check that a second launch is still detected would confirm nothing changed.